When I delete a check item from a route, the route unit that held it is sometimes left behind even though it no longer has any real check items. Such units stay in the route. Units should be removed once they have no check items of the ordinary kind left.

After items are deleted, the DAL walks the affected RouteUnitID values in descending order. For each one it asks whether any checkitemforspot row still refers to that RouteID and RouteUnitID. If none does, it deletes the routeunit and shifts the higher RouteUnitIDs down by one. The check counts every row in checkitemforspot, whatever its ItemType. So rows that are not ordinary check items (probably spot-option or group rows attached to the same unit) keep the unit alive. That leaves an empty unit in routeunit.

I'll narrow the existence query to ItemType = 0, so only ordinary items count as occupancy. I'd rather keep the current descending walk than rework the whole cleanup, since the renumbering relies on that order. Whether non-zero-ItemType rows left on a deleted unit need their own cleanup or renumbering still needs a look. The test should select the first item, confirm the delete dialog, click delete, and assert that routeunit ends up with zero rows.